The Invoke-* cmdlets such as Invoke-GetTNJsonReport name their verb through a class that, as far as I know, has no Invoke member, so these cmdlet classes probably do not build. The cmdlets should compile and still be exposed under their existing Invoke-… names.

Today the Cmdlet attribute on InvokeGetTNJsonReport passes VerbsCommon.Invoke as the verb. PowerShell groups its standard verbs into several classes, and I believe Invoke belongs to VerbsLifecycle, not VerbsCommon. If so, the attribute refers to a member that does not exist and the project fails to compile. The same pattern shows up across many sibling cmdlets, including InvokeReadTraceflowStatus, InvokeDeleteVpcSubnet, InvokeGlobalInfraPatchRouteMap and InvokeGetTNReport. All of them need the same one-word fix.

I could pass the literal string "Invoke" instead. Using VerbsLifecycle.Invoke keeps the standard-verb constants that the attributes already use, and the value should stay the same "Invoke". The noun, SupportsShouldProcess, the High ConfirmImpact, the OutputType of TransportNodeStatusReportListResult and the base class all stay as they are. A test should check that the cmdlet still registers as Invoke-GetTNJsonReport with the same confirmation behaviour. I still need to search the rest of the project for any remaining VerbsCommon.Invoke uses.